The property setters in the custom radio button control are cluttered with explicit object casts on every SetValue call, and the CheckedChanged invocation casts the sender too. The same noise shows up in the payment flow view, which casts its navigation parameters to the interface before passing them on. I want these redundant casts gone so the code reads cleanly, with no change in behaviour.

In CustomRadioButton, each setter (Checked, Text, TextColor, FontSize, FontName) passes its value to SetValue as (object)value. The Checked setter also invokes CheckedChanged with (object)this as the sender. These casts are probably redundant. SetValue's value parameter is likely of type object, so the compiler already converts implicitly, and value types such as bool or a font size are boxed either way. The sender conversion is implicit as well. Dropping the casts should compile to the same calls. I keep the Checked setter's ordering exactly as it is: SetValue runs first, then the null check, then the handler, which still fires on every assignment, including unchanged values. The comments documenting that stay.

The payment flow view has the same pattern. It casts new SynorexNavigationParameters(...) to INavigationParameters before calling OnNavigatedTo, in both the New branch with the collection initializer and the Back branch. An `as` cast to an interface compiles even if SynorexNavigationParameters does not implement that interface, so the cast is unnecessary only if it does, and then I remove it. If any OnNavigatedTo overload takes the concrete type, overload resolution could change, so that still needs a look. No test changes are needed. An existing check that setting Checked updates the property before CheckedChanged fires should still pass unchanged.